The combat HUD does not react to the battle as it unfolds. When a fighter joins a battle, no fighter panel in the heroes or enemies group is bound to it. When a wave is cleared, the enemy panels stay attached to fighters that have already left. When the battle ends, nothing shows the player the outcome (victory, defeat or fled) and no rewards are displayed, so the battle never hands control back to the battle manager. The HUD should also mark the fighter whose turn it is as selected, so that the fighter itself knows it is selected.

Right now CombatUI picks out the hero whose turn it is, handles buff-info mode and casts the chosen ability when a fighter is clicked. It never listens for the combat events that would tell it fighters have arrived or left, or that the battle has finished. The FighterUI panels under the heroes and enemies groups exist, but nothing ever calls SetFighter on them. SetSelectedFighter swaps m_selectedFighter and invokes onSelectedFighterChanged, but the CombatFighter objects are never told about it, so each fighter's own selected flag never changes.

My plan is to register listeners with SimpleEventSystem next to the existing setup, alongside the waveComplete and bonusCallout lookups. I'll listen for "combatFighterAdded", "combatWaveCleared" and "battleComplete", and deregister all three in OnDestroy before UnhookFighters. I'm choosing the event system over having BattleManager reach into CombatUI directly because it keeps the HUD decoupled, and the project already sends battle signals by name this way. I still need to check that those exact event names are the ones being fired, and that the fighter-added event carries the fighter under the key "combatFighter".

For binding, the fighter's team faction picks the group: LEFT maps to heroes, everything else to enemies. I walk that group's FighterUI components, including inactive ones, and take the first panel whose fighter is null. I set the fighter on that panel and point fighter.ui back at it. A free slot is better than indexing by spawnPointIndex, because the slot order in the scene is not guaranteed to match spawn order, and the debug commands' spawn index handling is already off by one in BattleManager. The edge cases return early without doing anything: a missing container entry, a null fighter, a null team, a missing group, or no free panel.

Unbinding works in the opposite direction. For every panel that still has a fighter, I clear fighter.ui and then call SetFighter(null). I clear in that order so the fighter's reference is dropped while the fighter is still reachable through the panel. A cleared wave unbinds only the enemies group, since heroes carry over between waves. The reset path that already calls UnhookFighters will unbind both groups, so a new battle starts with every slot free. SetSelectedFighter will clear selected on the previous fighter and set it on the new one, but only when the selection actually changes, so the invoke stays guarded the same way it is now.

The end of the battle runs as a coroutine. It reads winningFaction and endedInFlee from BattleManager. Victory means LEFT won and the party did not flee. It picks the localized text from "CombatUI/Victory", "CombatUI/Fled" or "CombatUI/Defeat", in that priority. It calls CombatRewardsScreen.ShowResult with the text and the victory flag twice, then yields each frame until isComplete is true, and finally calls BattleManager.OnBattleCompleteSequenceDone. Polling is simpler than threading a callback through the rewards screen. The risk is that if the rewards screen never finishes, the battle never ends. That's worth knowing, but it lives in the rewards screen rather than here.

A test should check several things. Adding fighters fills free panels in the correct group and sets fighter.ui. A cleared wave leaves hero bindings intact while freeing every enemy panel. Changing the selection flips selected on exactly the old and new fighters. A fled battle reports "Fled" even if LEFT is the winning faction. OnBattleCompleteSequenceDone runs only after the rewards screen reports complete.